The portal controllers still reference the old System.Web.OData namespace and the portal's own Models for view models such as Setting. The project is moving to the Microsoft.AspNet.OData package and to view models and helpers shared in the ContentAnalysis libraries. This controller needs to build and behave the same way against those shared pieces.

Right now this controller imports System.Web.OData and gets its Setting type from Brabefen.Cloud.Scm.Portal.Models. After the OData package upgrade, the same types live under Microsoft.AspNet.OData, so the old import will not resolve. The view models are also moving into Brabefen.ContentAnalysis.Common.ViewModels, where the class is called SettingDto, not Setting. I'd rather not rename every use of Setting in the controller body, so I alias Setting to SettingDto. That keeps the body as it is. I also drop the Portal.Models import, so no second Setting can clash with the alias.

The controller probably uses helper or extension methods that now come from Brabefen.ContentAnalysis.Utility and Brabefen.ContentAnalysis.CloudHelper, so I import both. It is worth checking that SettingDto has the same property names as the old Setting and that no extension method now resolves ambiguously between Brabefen.Cloud.Scm.Utility and ContentAnalysis.Utility. A test should confirm the settings endpoints still serialize the same shape.